When an item is moved onto a stack of the same item, the merged count is computed from the destination item the client expected when it sent the move. If that slot has changed since, the resulting stack count is wrong. Stack merging should use the destination slot's actual current contents.

In the perform path, newAmount starts as the source item's count. If action.destExpectedItem has the same id, the code adds that item's count and caps the total at maxStackSize. But destExpectedItem is only the client's snapshot of the destination slot at the time it built the action. If the slot was topped up, drained or replaced in the meantime, the merge uses a stale count. I will instead read the item that is in the destination slot right now, at realDstCIndexAsClient. As a client I take it from dstC's indexer. On the manager side I take it from MGR_ONLY_items, because that is the authoritative list.

Whether the expected item still matches is probably a validation concern checked elsewhere. Here I only want the arithmetic to use real data. If the slot is now empty, or holds a different id, newAmount stays at the source count. A test should move scrap onto an existing scrap stack and assert the summed count, capped at the stack limit, for example with Ids() in the item tests.